The 负偏差 (negative deviation) price comparison needs a row for each tender bill item with every bidder's total for that item, and a report built from those rows. Today a bidder's result can't carry that. It doesn't hold the value as read, the bidder's id, its order in the list, or the row it belongs to.

The bidder's result class today holds things like TotalPrice and the ResultCell it stands in. The new 负偏差 controller, though, builds QdBqDataModel rows whose Results list holds one result per bidder. It needs to put the bidder's item total into the result as the raw string from the 合价 cell and number each bidder in order. AlternateQdBqDataModel then reads result.Data.ToDecimal(). So the result needs a Data string, an OrderNumber starting at 1, and an Owner pointing back to the row. Owner is typed object, probably so that other row models can also own results. I expose Id as a read-through of the wrapped _bidder rather than a settable copy, so it cannot drift, and it returns 0 when no bidder is attached.

Other pieces still need work: the controller's Show and GetReport, and the report's PrintInfo items. A test should pin down a few outcomes for a bid of 120×6: a single result whose Data is "720", the missing item naming the bidder in Filed, and report prices of 720 and 0.